In the setup of the name-entry popup, the loop variables that walk the popup's own child transforms and the children of its content object are called `children`, even though each one holds a single Transform. In the closing code, the array of collider components found under the content is called `collider`, even though it holds many. These names read the wrong way round and slow down anyone maintaining the popup. Rename them so singular and plural match what each variable holds. The popup's behaviour must stay exactly the same.

During setup, the popup strips the "(Clone)"-style suffix from its name. It then walks its direct child transforms and switches on each child's GameObject name. That is how it finds Content (offset upward by `bound`), Tint, Camera and Blocker. A second loop does the same over `content.transform` to find BtnClose, TxtPlayer, Cursor, BtnSubmit and BtnPlayer. Both loops call their variable `children`, but each iteration holds one Transform. Later, when the popup begins closing, it sets `closing = true` and collects every Collider under `content` with GetComponentsInChildren. The result is stored in a variable called `collider`, which is then indexed and cast back to Collider. Each name is the wrong number for what it holds, and `collider[i] as Collider` reads especially oddly.

The fix is a pure rename. I'll use `child` for the two loop variables and `colliders` for the array. I'm not going to restructure anything else, such as switching to the generic GetComponent<T>() or GetComponentsInChildren<Collider>() to drop the casts. That would be a tidier API, but it would mix a behavioural-looking edit into what should be a trivially reviewable naming cleanup. The cast syntax can be a separate change if anyone wants it.

Scope checks: the two `child` loops are separate foreach statements, so reusing the name in both is legal, just as `children` was. `colliders` is declared inside a switch case. I need to make sure no other local in that switch section or the enclosing method already uses that name, which would clash at compile time. `child` shouldn't shadow any field either. A quick search of the class for those identifiers covers both. Every reference inside each loop body has to be renamed, including all four uses in the localPosition line for Content. A single missed reference would leave the old name behind, and since that name no longer exists it would fail to compile.

No other file should need to change, because these are method locals. A test would not find anything new. It should confirm that after setup the popup still resolves content, tint, camera, blocker and the five content children. It should check that Content starts one `bound` above its original y. It should also confirm that every collider under the content is disabled once closing begins.